Two pump-clock tests fail depending on when they run. The "day and some minutes behind" test builds an invalid offset when the current minute is 59. The "within ten minutes is left alone" test breaks just after midnight. Both should pass at any time of day.

The clock test formats its offset by hand as "-1.00:" plus the current minute plus one. At minute 59 that gives "-1.00:60", and 60 is not a valid minute field, so the offset command probably gets rejected or misread. I will add one day and Minute + 1 minutes as TimeSpans and format the sum as d.hh:mm. At minute 59 that rolls over to 1.01:00, and every other minute gives the same string as today. This is better than clamping the minute, because clamping would change what the test means by "in the hour before this one."

The ten-minutes test always sets the pump clock five minutes behind. Just after midnight that puts the pump on the previous day, so the weekday differs from the phone's. The intent is five minutes off on the same weekday. So when DateTime.Now.Hour is 0 I set the clock five minutes ahead, and otherwise keep it behind. Ahead is only used in hour 0, so it never crosses into the next day. Both tests are still racy if the hour changes mid-test, but that window is small.